On the purchase order payment confirmation screen, the loading overlay stays on screen when a web request fails with a connection error. The user is stuck behind the overlay and cannot retry or use the screen. A network failure should leave the screen usable again.

There are three coroutines in 採購單付款確認 that each send a UnityWebRequest and yield on SendWebRequest. When request1.result is ConnectionError, each one does a bare yield break. 讀取面板 is probably switched on before the request goes out and switched off somewhere in the success path. The early exit skips that step, so the panel stays active forever. My fix is to deactivate 讀取面板 just before each of those yield breaks. It is a small, local change and leaves the success handling alone.

Moving this into a shared finally block or a helper would also work. But these coroutines are written out separately, so a matching one-line fix in each branch keeps them consistent and low-risk. I still need to check whether other result values, such as ProtocolError, take the else branch and hide the panel there, or whether they leave it stuck too. A test should simulate a connection error for each of the three calls and confirm the panel ends up inactive.